The test host lets a test press any button, even one that is not on the screen, and the button's action still runs. The notification tests use this: they press ALLOW_NOTIFICATIONS_OK straight after the privacy screen, where a player never sees that request. So the tests pass along paths no player can take. A press should act only when the button is really on the screen, and a test should be able to check whether it is. The notification tests should reach the request the way a player does, and one test should confirm that a stray allow press does nothing.

The arrest-card reminder test presses ACCEPT_PRIVACY and then ALLOW_NOTIFICATIONS_OK right away, and it expects notifications to be scheduled. That only works because the host runs a button's handler whether or not the button is shown. Once a press depends on the button being offered, that test has to reach the request honestly. The other tests show where the request comes from: it follows the first loot bag opened. So the test should set up a returning player with ReturningPlayer(), open a bag with OpenABag(), and then assert that the allow press succeeded. The press should now report whether it took effect.

OpenABag itself needs two fixes. After the video is watched, one extra Step is not enough, because the bag only shows on the title as the game starts again. It needs Restart() before the timer assertion and before the OPEN_LOOT_BAG press. In the results loop, the continue button can be missing on a given pass, for example before it appears or after it has gone. Pressing it blindly would now fail, so the loop should press only when the host offers it. The loop bound of 10 and the closing check that the results screen has gone stay as they are. The other loot-bag, ads, parade and settings tests need the same kind of change, and they are being updated alongside.

I could keep the host lenient and only add guards in this file. But then the tests would still run handlers for buttons that are not there, which is the problem itself. Making the host strict and sending the tests through real screens is better.

A new test should pin the negative case. It presses ACCEPT_PRIVACY, then sends the text command "press allow_notifications_ok" and expects exactly "no such button on the screen: ALLOW_NOTIFICATIONS_OK". Next it gives the robbers needed for a loot bag (GetCaughtRobbersForLootBag) and sends the game to the background. It asserts that no notifications are scheduled, which shows that the stray press granted nothing. Together, the reworked reminder test and this one fix the rule that only the on-screen request can grant permission.